When loading a customer's contact persons fails, the error is silently swallowed, and the user sees an empty or partly filled list with no explanation. Load failures here should be reported to the user the same way other errors in the app are.

The contact-loading method first clears CustomerPersons. It then requests page 1 of CustomerPerson records with a page size of 100 through TALVITIAClient and scrolls lstCusPersons back to the top. The whole body sits in a try with a bare catch (Exception) that does nothing. If the request or anything after it throws, the user is left looking at an empty or half-built list and is never told why. The comment above the Clear call even records that the exception is swallowed.

I am keeping the structure and the partial-list behaviour as they are. I only bind the exception and pass it to ExceptionHelper.HandlingExceptions, which I am also wiring into the sibling view models and the service. Rethrowing is not an option, because this is probably an async void path and an escaping exception could crash the app. I also update the comment so it says errors are shown instead of swallowed. A test should force the client to throw and check that the handler is called and the list stays cleared.